On Linux/Mono, pages printed through the one-click print engine come out blank: whatever the modules draw on a page never reaches the printer. Printed pages, and the PDFs built from them, should carry the drawn content on every platform. Without that, one-click printing and PDF export are unusable there.

Today the page class builds a Metafile over a MemoryStream, using the printer's device handle and the page bounds in millimetres, and hands the modules a Graphics created from that metafile. On close it flushes and disposes that Graphics, draws the metafile unscaled at (0,0) onto documentPrintContext.PrinterDirectGraphics, flushes, and disposes the metafile and stream. Under libgdiplus nothing is recorded into a Metafile, so the image copied to the printer is empty. The fix is to give the modules documentPrintContext.PrinterDirectGraphics directly. Close then only flushes the printer graphics, and it must not dispose it, because the print job owns that object. Another route would be an in-memory bitmap blitted to the page. I won't take it, because that rasterises text and vectors and loses quality in the PostScript and PDF output.

Drawing straight onto the printer graphics means a page's transforms and clip are no longer isolated by a fresh Graphics. The default clip is still taken from VisibleClipBounds, but the print engine probably needs to save and restore the graphics state per page. A test should confirm that drawn content appears on the printed page and that closing a page leaves the printer graphics usable for the next page.